The settings property on the watchlist column uses throwaway local names: the list is `r`, and the pattern variables are `parameterNumber` and `b`. This makes the getter and setter harder to read and review than they should be. Rename these locals to say what they hold, with no change in behaviour. The neighbouring history-processing code gets the same tidy-up so naming is consistent across the panel.

Right now the getter builds a list called `r`, adds an integer item for `Column.Offset` with a minimum of zero and a boolean item for `Column.RoundValue`, then returns it. The setter looks each item up by path and applies it only when it comes back with the expected type, so a partial list leaves the other value alone. None of that logic needs to change. The only issue is the names. `parameterNumber` is vaguely accurate but doesn't say which parameter it is. `b` and `r` say nothing. I'll rename them to `settings`, `offsetItem` and `roundValueItem`, matching the column property each one feeds.

Pattern variables declared in an `if` condition in C# are scoped to the enclosing block, not just the `if` statement. That means `offsetItem` and `roundValueItem` share the setter's scope, so they need distinct names, and the getter's `settings` lives in a separate accessor. The path keys, the type checks, the casts and the setting order all stay exactly as they are, so serialised settings keep round-tripping the same way. Elsewhere in the panel, the processing method gets the matching treatment: `p` becomes `process`, `wi` becomes `indicator`, and the history result, misleadingly called `settings`, becomes `history`. No new test is strictly required. Any existing test that round-trips the settings, including one that supplies only one of the two items, should keep passing unchanged.